The activation control no longer builds. The rounded gradient panel it uses for its main area and footer has had its second-colour, corner-radius and corner-curve properties renamed. The licence library's ActivateLicense now takes the server response by reference instead of as an output. Every place in this control that sets up the panels, reads or writes the second colour, or calls ActivateLicense breaks. I want the control to compile again and to look and behave exactly as before: same colours, same 8-pixel rounded bottom corners, same vertical gradient, same activation flow and result handling.

Right now the control drives two gradient panels, pnlMain and footerPanel, through BackColor2, Radius and CornerCurveMode. It passes pnlMain.BackColor2 to ShowProxySettings when the proxy button is clicked. A public colour property wraps pnlMain.BackColor2 in its getter and setter, with a try/catch on the set. The activation path calls baseProps.license.ActivateLicense with "out response" and then hands response to ParseResults. The panel now exposes those values as SecondaryColor, CornerRadius and CornerCurves, and ActivateLicense expects ref. So this file stops compiling at each of those points. The sibling control has already been updated the same way, using SecondaryColor, CornerRadius and CornerCurves. That is the naming I follow.

The fix is a straight rename at every use, with no change of values. pnlMain keeps Control as BackColor, WhiteSmoke as the second colour, a radius of 8 and BottomRight_BottomLeft curves. footerPanel keeps White and Gainsboro, the same radius and the same curves. GradientMode stays Vertical on both. I considered keeping the old names alive on the panel as forwarding properties so this file would not need touching. But the other controls are moving to the new names, and two names for one value would let the designer serialise either. It is cleaner to move every caller. The property on this control that wraps the second colour keeps its own public name and its try/catch, so callers of the control see no difference.

For ActivateLicense, switching out to ref is required by the new signature. It also means response has to be definitely assigned before the call, which out never demanded. I need to check where response is declared in this method and make sure it starts as an empty string or similar, or the compiler will reject the call. The comment above the call already says the reply comes back through response and is read by ParseResults, with no success flag from ActivateLicense itself. That stays true, so the code after the call, the new LicenseInfo and the cleared message, does not change.

Edge cases are mostly designer-related. InitializeComponent sets these properties in a particular order around resources.ApplyResources and the errorProvider calls, and I keep that order so layout is unchanged. Any .resx entries or serialised designer state that still name BackColor2 or Radius would fail at load. I need to look through the resource file for this control, though I expect the values are set in code rather than in resources.

Beyond this file, anything else in the project that sets these panel properties needs the same rename. That includes other forms, the proxy settings dialog, and the wizard files. I should also confirm that ShowProxySettings still exists on the base and accepts two colours. The sibling control calls ViewProxyInfo, so I need to check whether ShowProxySettings is still available.

For tests, I'd construct the control and check that the exposed second-colour property round-trips through pnlMain. I'd also check that pnlMain and footerPanel report radius 8, BottomRight_BottomLeft curves and the expected colours after InitializeComponent. For activation, a test with a stub licence should confirm that whatever the library writes into response reaches ParseResults unchanged.